On the finance SWF screen, edits to the year box and to the message date/time picker are never saved to the PLASC record. The LA, establishment and message number fields save correctly. The year and the message date/time should save the same way when they are changed.

The shared save handler chooses what to write by matching `sender.name` exactly in a `Select Case`. The numeric branch lists "Year", but the text box is probably called `txtYear`. The date branch lists "dtpMessagedateTime" with a lowercase "d", which probably does not match `dtpMessageDateTime`. VB `Select Case` on strings compares them binary by default, so neither control reaches an `ExecuteQuery` and the edit is quietly dropped. The fix is to correct the two literals. I am not switching the match to the `Tag` column name or to a case-insensitive compare, because the Tag holds the column, not the control type, and a looser match could send the wrong control to the wrong branch.

I still need to check the real control names in the designer and confirm that the handler is wired to both controls. A test should change the year and the message date/time and confirm that each is written to PLASC. It should also confirm that non-numeric year text is still skipped by `NumericLiteral`.